The player names subtitle languages with its own culture lookup. The new drama dialog also lists subtitle languages, as "Off" then "English", and it should name them the same way. The naming should live in one place, so the player and the dialog always agree, including on unknown codes.

Today PlayerViewModel.LabelOf resolves a track's language code through CultureInfo.GetCultureInfo. It returns EnglishName unless that name starts with "Unknown", in which case it returns the code upper-cased. It also catches CultureNotFoundException and falls back to the upper-cased code. The drama dialog's subtitle choices carry a Label, so they need exactly this rule. Copying the try/catch into the dialog would let the two drift apart. I'll lift it into a static Languages.Name(code) next to the other small text helpers such as Units and PathText, and make LabelOf a one-line delegation. I'll keep the behaviour identical, including the ordinal "Unknown" prefix check.

Then the dialog can build its subtitle labels from the same helper. Tests should pin down three cases: "en" yields "English", an unrecognised code comes back upper-cased, and a code that makes the lookup throw also comes back upper-cased rather than failing.